When a repository's batch create, update or delete fails, the error is swallowed and false is returned, but the entities involved stay tracked in the shared DbContext. A later SaveChanges can then retry or persist that stale work. A failed batch should leave the context clean.

Right now the EvaluationCriteria repository wraps each of its three batch operations, starting with CreateBatchAsync, in a bare try/catch. On any exception it returns false. Whatever was added, attached or modified before the failure stays in _dbContext's change tracker. The doc comment even says so. Because the context is probably scoped and shared across repositories in a request, the next successful save elsewhere could push half of a failed batch to the database, or throw again on the same bad entities.

I'll call _dbContext.ChangeTracker.Clear() in each catch before returning false, and update the summary to say tracked changes are cleared. Detaching only the batch's own entities would be narrower, but navigation fixups and cascades make that unreliable. Clear also drops unrelated pending changes, which callers need to know about, so the comment states it plainly. The same pattern applies across the other repositories. A test should force a failing batch and assert that ChangeTracker.Entries() is empty afterwards.